Right now the plug-in can only sign in against the hosted Auth0 tenant. The authorize, token and logout URLs are all built from the Auth0 domain, so a developer cannot point sign-in at a local sign-in service. A developer override is wanted, set through the DALNOREL_AUTH_URL environment variable. When it is unset, sign-in should behave exactly as it does today.

Today the Config class holds Auth0Domain, Auth0ClientId and Auth0Audience as constants. AuthManager hard-codes "https://" plus Config.Auth0Domain in each place it needs the IdP: the authorize URL, both token exchanges (refresh and authorization code), and the logout call. A local sign-in service usually runs on plain http with a port, so swapping the domain constant alone would not cover it. The override has to supply a whole origin, including scheme.

I'll add a read-only AuthBaseUrl property to Config. It reads DALNOREL_AUTH_URL on every access and falls back to "https://" plus Auth0Domain when the variable is missing or empty. I trim a trailing slash from the override, because every caller appends a path starting with "/". Using an environment variable keeps the constants untouched and needs no rebuild. Every site in AuthManager that builds one of these URLs then needs to use the property instead of the domain. A test should check three cases: the fallback when the variable is unset or empty, that the override is returned as given, and that a trailing slash is stripped.